The config test that loads RWBY.txt with junk entries (OneHitKillMode=maybe, DebugPlayerCount=lots, MaxSFXdB=loud, an empty DebugEnemyID) depends on whatever global settings earlier tests left behind. It should start from known values and prove that bad entries leave them untouched.

GlobalSettings is static, and the test only resets GameSetup to ApplicationManager.GameSetup.Default before calling InFolder. The later assertions that OneHitKillMode is false, DebugPlayerCount is 4 and MaxSFXdB is 0 hold only if those happen to be the current values. They cannot tell "the bad value was ignored" apart from "it already matched", and another test that changes a setting could break them depending on run order. I want to seed all four fields in the try block, next to the existing GameSetup reset, so the test owns its starting state.

The subtle case is DebugEnemyID. The current assertion expects string.Empty, which would also pass if the setting was already empty. Seeding it with "Beowolf" and asserting it stays "Beowolf" pins down that an empty value does not overwrite the setting. I believe the loader probably skips empty values, but I still need to confirm that before relying on it. The existing finally block probably restores state, and I should check it covers these fields too.